This file in the V1 X-ray media types refers to ExposureQuality, VolumeHeader, Vector3D, ViewboxInstanceInfo and ViewboxTemplateInfo, and these should resolve to the shared Evvovik.Api.AppServices.Latest media definitions. Today the names need to bind there unambiguously so the media API compiles against one model.

The file sits in Evvovik.DeviceManager.API.V1.Xray.Types.Media and imports only System, System.Collections.Generic and the V1 Patient namespace. Its members use ExposureQuality, VolumeHeader, Vector3D, ViewboxInstanceInfo and ViewboxTemplateInfo. Those names now have to come from Evvovik.Api.AppServices.Latest.Types.Media, probably because the definitions moved there. Other files in this change point SiteInformation at AppServices and alias MediaInfo, so the project is settling name clashes one name at a time.

I could import the whole AppServices media namespace, but it probably holds more names that match V1 types and would cause new ambiguity errors. So I alias just these five names at the top of the file. One caveat: C# finds types declared in the enclosing V1 Media namespace before these file-level aliases. If any of the five still exists in V1, I need to check that nothing here silently binds to it. The build is the main check, and serialization of the types that expose these members should be checked too.